The sign-in code no longer fits the rest of the app. Local storage is moving from the SQLite.Net package to sqlite-net, whose namespace is plain SQLite. The acknowledge value that responses use to signal a failed call has also been renamed. Authentication still refers to the old namespace and the old value, so it will not build against the reworked data layer.

Sign-in must behave exactly as before. It must never throw, and every failure must come back with a message, using the failure value the rest of the app now expects.

AutenticarUsuario posts the credentials through RequestService with a 256000 timeout. If the reply is null or its acknowledge is the error value, it throws "Dados Inválidos.". The catch turns that into a UsuarioResponse with the error acknowledge. The message is the inner exception's text when there is one, otherwise the exception's own text. On success the method keeps a few fields, taking the registration number from MatriculaAluno. It then calls Update or Add on the local store. A non-empty string from either call is returned as an error, even though the service accepted the sign-in.

Two things break this now. The data layer uses sqlite-net, which lives under SQLite, so the SQLite.Net using no longer resolves. The new IGenericRepository keeps the contract this method relies on: Add and Update return an empty string on success or the exception text on failure. So only the namespace needs to move here, not the logic. The acknowledge enum now calls its failure value Failure, so the service check, the local-write branch and the catch all have to use that name. The PortalProject.Appli.Service using adds nothing to this method; the namespace probably no longer exists, so I drop it. I considered keeping Error as an alias of Failure, but two names for one state would let both spellings spread through the app, so I rename outright.

Other callers that compare against the old value still need a look, because any page that checks the response after sign-in must test for Failure too. The doc comments mention the old name, so they should follow the rename.

A test should cover four cases. A null reply must give Failure with "Dados Inválidos.". A service reply acknowledged as Failure must give the same. A local Add or Update that returns text must give Failure carrying that text. A normal sign-in must not return Failure, and no path may let an exception escape.